When the organization tab opens for the first time, the org chart shows no particular department, so users have to hunt for their own team. The tab should open with the user's own department (their first affiliated one) expanded and selected.

Today the ORG case in the tab-switching code lazily builds mOrganizationPage with a null second argument, so the page starts with nothing selected. Passing null probably means "no initial department". To land on the user's own team, I need a department id there instead. I can get the current user's entry from UsersInfoMap.Instance().usersInfoMap, keyed by ApplicationCommonData.data.My.UserId, cast it to UserInfoModel, and take the DepartmentId of the first item in Depts. A user can belong to several departments, and picking the first is the simple, predictable choice. Picking some "primary" one would need a concept I'm not sure the model has.

Edge cases: the map lookup may return nothing, so I keep null when the user isn't found. Depts may be empty, and FirstOrDefault with ?. handles that, so we fall back to the current behaviour. Whether Depts itself can be null, and whether the indexer returns null or throws on a missing key, still needs a look at how the map is declared. I also need to confirm that OrganizationPage's constructor expands and selects the department it is given. Since the page is cached after first creation, this only affects the first open. A test should check that the selected node matches the user's first department, and that the page still opens with an unknown user or no departments.